In an XML template, a nested table element such as Barcodes, linked to its parent row through Test.RelatedIndex, can expand to zero related rows or to several. When it does, the sibling elements that come after it in the template are not filled correctly. For example, a Name placed after Barcodes is left unfilled for an Item that has no barcodes. Every sibling should be filled from the parent row wherever it sits, whether the nested table yields none, one or many rows. The tests should cover this case.

The fill routine walks a node's children by index. For each child that is not a text node, it calls SetXmlValue(node, table, startIndex) on it, using the same row. A nested table element is replaced in the parent by its related rows, so the parent's child count changes during that call, but the loop index does not change with it. With zero related rows the element disappears and the next sibling probably slides into the current slot, so the loop steps over it. That is why a Name after an empty Barcodes is never filled. With several rows, the index probably lands on one of the inserted copies instead of the real next sibling.

The fix I want is to record xmlNode.ChildNodes.Count before the recursive call and move i by the difference afterwards. That puts the index on the sibling that follows the replacement in every case. A snapshot of the children or a reverse walk are the other options the loop suggests, but both would mean reasoning about nodes that have already been swapped out. The count delta keeps the existing loop and its comment almost unchanged.

The current fixture cannot catch this. In PLU.xml, Name sits before Barcodes, and both Items have barcodes. I am moving Name to after Barcodes. I am also changing the Barcode data so that PLUNo 2 has none, while a row for PLUNo 3, which has no matching Item, sits between the two rows for PLUNo 1. The test then fixes several outcomes. The Names read Apple and NoName, so the empty cell still falls back to its default. Item 1 collects 111 and 112 even though the two rows are not next to each other. Item 2 has no Barcodes node at all. The comment in that test needs to say that a trailing Name is filled even when the Item has no barcodes.